Three faults in the light networking layer break real sessions. First, packing a message whose string field is null, such as a witness-add message without a name, throws instead of sending, so the message is lost. Second, if the first UDP send reaches a port that is not open yet, the refusal that comes back stops the UDP client from ever receiving again. Third, every TCP reconnect creates a new UDP client and leaves the old one open, so its socket and port leak. A null string should arrive as an empty one, receiving should survive one error, and a reconnect should release the previous UDP line.

The encoder test today asserts that packing an RpcWitnessNewAdd with only an id set throws. That pins a failure as if it were the contract. A message whose name was never filled in is ordinary, and throwing from PackMessage loses the whole send. I want a null string written as an empty one, so that decoding gives back "". I still need to find the exact place in the encoder where strings are written and add the null case there, probably by treating null as a zero-length string. The test then becomes a round trip that checks the name comes back empty. The short-packet case next to it, which must decode to null, stays as it is.

The UDP client receives through a chain of asynchronous receives, and each callback starts the next one. When a receive or a packet throws, the catch block only logs the exception, so the chain stops and the client never receives again. On loopback this is easy to trigger. A send to a port with nothing bound brings back a refusal, the next receive completion throws, and receiving ends quietly. The fix is in that catch block. After logging, it starts the next receive on the same UdpClient, taken from res.AsyncState, but only when isClosed is false. Otherwise a client that is shutting down would keep scheduling receives on a disposed socket.

To test this, I need a port that is known to be closed. I bind a UdpClient to loopback port 0, read the port it gets, and dispose it. The LightUdpClient connects to that port and sends one raw byte with SendRaw, which should draw the refusal. After a short sleep, I bind the real server socket to the same port. The rest of the test then runs unchanged: two CmdTurn frames go out, the server answers, and the sequence checks still have to see the pongs arrive. If receiving had died, nothing would arrive.

On reconnect, OnReConnected calls CreateUdpClient without closing m_UdpClient, and its comment even says so. Each reconnect therefore leaks a bound socket, and a receive loop may still be running on it. I close the old client first when it is not null, and I update the comment to match. Now that a failed receive restarts itself, closing matters even more. The isClosed check is what keeps a closed client from restarting its receive.

The reconnect test has to prove that the first UDP socket is really gone. I give Connect a UDP port from a local UdpClient and send a CmdTurn on the first connection. Receiving it tells me the endpoint the client's UDP socket sends from. After the reconnect, binding a new UdpClient to that same endpoint only succeeds if the old socket has been closed, so I open it and close it right away. I also close my own udp socket at the end so the test cleans up after itself.

Edge cases: the first TCP connect has no earlier UDP client, so the null check is needed. A send right after a reconnect goes through the new client. A receive completion that comes after Close must not start another receive. The three tests together pin down the round trip of a null string, receiving that survives a refused send, and the release of the old port on reconnect.